The grid behaves badly when it has no data list. Setting the list to null leaves one empty row, where resetting or releasing the list leaves none. Entering a row with no list, or with context sending enabled but nobody subscribed, throws a null reference exception. This breaks designer use and hosts that don't wire up context events. A null list should mean an empty grid, and row entry should be quiet.

When the list setter gets null it sets RowCount to 1, and its own comment admits that ResetList and ReleaseList use 0 for the same state. The obvious fix is RowCount = 0, but the DataGridView throws on that while AllowUserToAddRows is on, which is the default in designers. Rows.Clear() empties the grid either way. It leaves only the new-row placeholder when adding is allowed, so the null-list state matches reset and release without the exception. Column handling under KeepExistingColumns stays as it is.

OnRowEnter calls the base handler first. If ContextSendingEnabled is set, it then reads _list.GetGlobalEntityContext and invokes ContextSending directly. Both can be null. _list is null after the setter above, and ContextSending is null when nothing has subscribed. So I'll guard with _list != null and invoke the event with ?.Invoke. The comment near CurrentCellRowIndex that points at OnRowEnter's null-check requirements needs rewording to describe the checks OnRowEnter now makes. Tests should cover three cases. Assigning null with AllowUserToAddRows on must not throw and should leave no data rows. Entering a row with a null list must not throw. Enabling context sending without a subscriber must not throw.